Code coming from the Bureau side names these database locks differently from our lock enum. Today it has no way to say "Customer", "Person", "Note" or its other lock names and get our values. We want those Bureau names to be accepted and to map onto the existing lock kinds, so Bureau code can use this enum directly without a translation step.

The lock enum in Alsavan.ManagedDBLock ends at LockBureauInformation = 11, and each member is a separate lock kind. Bureau uses its own vocabulary for the same locks, and many of its names refer to one lock. For example, CUSTOMER_SUC, CUSTOMER_POC, MISSION_SUC and several flag-like names all mean the customer lock. I could write a separate mapping table or a conversion method. The simpler choice is to add the Bureau names as aliases inside the enum itself, each assigned to an existing member such as LockCustomer, LockPerson or LockNote. That way no new numeric values appear, and anything that stores or compares these numbers keeps working. I am doing the same in the customer-type, backup and check-in/out enums, though the backup and check-in/out enums also each gain one new numeric value.

One thing to keep in mind is that enums with aliases behave oddly on reverse lookup. ToString on a value shared by several names returns one of them unpredictably. Any code that logs or parses these names probably needs a look, and Enum.GetValues now returns duplicates. A test should check that every alias equals its target member and that the values 1 through 11 are unchanged.